When a tutorial highlight targets a child through a path, the child is restored at the wrong position among its siblings once the highlight ends. It gets the named object's index instead of its own. This reorders UI and can change draw order. The child should go back to exactly where it was.

Right now the sibling index is taken from the object found by _viewModel.GameObjectName, and that happens before _highlightGameObject is swapped for the child at _viewModel.Path. The existing comment says as much. The parent, however, is taken after the swap, so it belongs to the child, and the child is the object that gets lifted above the dimming. RestoreGameObject then puts the child back under its real parent but at the named object's index. Whenever those two indices differ, the child ends up in the wrong slot.

The fix is to read the index after the Path lookup, next to where _parent is read, so the index and the parent come from the same object. I also rewrite the comment to match. When there is no Path, nothing changes, because the named object is the one that moves. I should still check how RestoreGameObject uses these fields, in case anything depends on the old meaning. A test should set up a named object that is not its parent's first child, with the targeted child as its own first child. It should then bind, restore, and assert that the child's sibling index is back to 0.